The lessons' option toggles behave wrongly. A toggle that flips its own flag, such as the one in the triangle-sides lesson, turns on when clicked but can never be turned off again. In a lesson whose toggles are one choice, such as the projection lesson's views, the other options need to go off when one is picked. The lesson tests should catch both: after the right clicks, a toggle that should be off must show it by its dimmed label. That way a lesson that loses either behaviour fails its test instead of going unnoticed.

The section test walks every lesson through a table of expectations. Each step is either a use of one of the lesson's controls, handled by Use, or a sign that something now shows, checked by Seen. Seen understands "clip:", "panel:", "audio:", "shown:" and "on:". Use understands pressed buttons, "=" for sliders, pickers and labels, and "@" for drags. So the table can press a MIIIToggle, but it cannot check what the toggle looks like afterwards. It also cannot wait for a panel in the middle of a chain of uses. A toggle that never turns off therefore passes the tests.

The cause is in MIIIToggle.Click, which sets IsOn to true every time. That is right for a radio option in a group, because the group turns off the previous choice. It is wrong for a toggle that stands alone and flips its own flag. My fix is to keep IsOn true when the toggle is in a group and to invert it otherwise. The test rig also has to mirror the scenes. It has to put the toggles of one choice into a shared group, listed per lesson, and leave every other MIIIToggle with no group. Otherwise the new click rule never takes effect under test. That rig work sits in the host file. Here I only need the test to express and check the outcome.

For the checking side, I add a "dim:<toggle>" sign to Seen. It finds the lesson's MIIIToggle by name through AppLesson.Child, takes the Text among its children, and treats a colour alpha below 1 as "off". This relies on the lesson's off state fading the label. That is how the comment will describe it, but I should confirm the label code really sets alpha for these two lessons rather than some other colour channel. The sign should be read against the toggle's own label, not against any Text in the scene.

Chains need one more thing. A step like "panel:OperatePanel>toggle2>dim:toggle1" must first wait for the panel, then press, then check. The simplest rule is that any part of a use containing ':' is a sign, not a control. Use then waits for Seen on that part, with a 5-second limit, and returns. I put this check before the '@' and '=' handling so that a sign never gets split as a drag or a slider. No control name in the table contains a colon, so the rule does not misread a control. This route is better than teaching Sections to interleave expectations with uses, because the existing step syntax already chains on '>'.

The two table entries pin down both behaviours. For KnowProjectionController, after the OperatePanel opens, pressing toggle2 must dim toggle1, which shows that the grouped choice released the first option. For TriangleSidesController, toggle1 is pressed twice, hence the "toggle1>toggle1" chain. Pressing it twice must leave it dimmed, which shows that an ungrouped toggle now flips back off. One edge case: if the label starts dimmed before any press, the dim sign would pass trivially. The Sections contract already requires each step to show something that was not so before, which should cover that.

Finally, I extend the comments. The Sections comment gains the meaning of "dim:". The Use comment gains the note that a step sign can be waited for. The other lessons' rows stay as they are.